The test helper that simulates a tap on a UI part fires the Button's listeners even when the part, or one of its parents, is hidden. A player could never tap such a part, so tests can pass on screens that are actually broken. A tap on a hidden part should fail the test and name that part.

Today `press` looks up the Button on the GameObject and invokes `onClick` directly. Nothing checks whether the part is visible, so a test can "tap" a button inside a closed window and still pass. I want `press` to assert `activeInHierarchy` before it invokes. When the assert fails, the message should make the cause obvious. So I walk up the parents, build the full path of names, and record the name of the top-most ancestor that is inactive, since that is usually the window that never opened. If no ancestor is inactive, I report the part's own name instead. I build the path every time rather than only on failure, because the cost is trivial in tests.

This will break callers that relied on the old behaviour. The lord window test's typing step becomes a shared helper, `typeAName`, which leaves both windows open. The name-input test then closes them the way a player would, through btnClose and closeBtn, and waits for headBtn to be shown again. The rename test calls the helper directly, because calling the full test first would leave the input already closed. Other callers of `press` probably need a look for the same reason.